Some local variable names in the gallery thumbnail controller don't describe what they hold. The EventTrigger added to "BasePanel" has a name that is unclear, and the value from Vector2.Distance is called calcX, which suggests an x-axis offset. Readers can misread the tap-versus-drag check. The names should match their contents, with no change in behaviour. This belongs to a wider cleanup of unclear names across the project.

Initialize adds an EventTrigger to the "BasePanel" object and stores it as simebi_button. Its meaning is unclear, and it is not a button but the panel's trigger. PointerDown and PointerUp entries are registered on it. OnUpClick returns if the click count is 2 or more. It then measures the distance between startPos and endPos and stores it as calcX. It bails out when that value exceeds 40. Otherwise it sets SceneManager.fromScene to "GalleryThumbnail" and loads "Gallery". The name calcX implies a horizontal delta, but the value is a Euclidean distance covering both axes, so it reads wrong.

I rename the trigger to basePanelTrigger and the measurement to distance. Both are locals, so nothing outside the method refers to them and no other code needs to change. I keep the System.Math.Abs call on the distance even though Vector2.Distance can't be negative. Removing it is harmless, but it lies outside a pure rename. I also keep the 40 threshold and the clickCount check as they are. A test should pin down that a short tap still navigates to "Gallery" with fromScene set, and that a drag longer than 40 or a double click does not.